The CAPK tests no longer match the key data they load. They expect the second key to carry RID A000000004. That key actually uses the same RID as the first, A000000003, with index 95. The tests should assert what the keys really contain, so they pass and keep guarding the conversions.

The test flattens the key set into a list of 10 entries. Each entry is keyed by key number and tag, so list[2] is the first key's DFDF7B. That puts the second key's DFDF79 at list[5] and its DFDF7A at list[6]. The test currently asserts that the second key's DFDF79 is A000000004. It also asserts that the second update sent by UpdateCAKeys begins "1/1:DFDF7905A000000004". Both expectations conflict with a second key whose RID is A000000003, so the test is probably what is wrong here, not the conversion code.

Both keys share a RID, so checking DFDF79 for the second key no longer tells it apart from the first. I will check its index instead: list[6] should be "2-DFDF7A" with value "95". For the update sequence, the expected prefixes become A000000003 for both slots 0 and 1. The tag-list round trip through ToTagList and FromTagList for the first key stays as it is. Its prefix already starts DFDF7905A000000003DFDF7A0192.